The noise correction settings are not yet registered with the correction settings service the way other corrections are. Its values should be readable and writable through that service like the rest. It also needs a persisted setting for whether the noise preview shows raw output.

Today NoiseCorrection is a shared MEF part. It implements only INoiseCorrection and holds plain auto-properties such as Active, DeadPixelIntensity and DeadPixelIntensityOutput. Every importer shares that one instance, but the settings service probably has no way to find out that this class describes a correction. The Exif, EIS, TNR, SelectiveTonalControl and VolumeAnamorphosis corrections are each being marked with ICorrectionDescriptor of their own interface. I am doing the same here with ICorrectionDescriptor<INoiseCorrection>, so the service can find the part the same way and take keys, defaults and ranges from the interface. I am not adding any separate registration.

I am also adding NoisePreviewRawEnable as an auto-property. The interface must declare it, probably with its key attribute, and I still need to check that in INoiseCorrection. The class stays internal, so the tests load it by name from the assembly. A test should pin down that composition resolves the shared part through the descriptor and that a written value reads back the same.